The measurement loading code has misleading names and noisy syntax. `LoadMeasurement` takes a `Stream` but calls it `filename`, which suggests a path. The filter switch cases are written as `(00)` and `(25)`. Rename the parameter and tidy the case labels so the code reads correctly. Filtering and loading must behave exactly as before.

`LoadMeasurement(Stream filename)` passes the stream straight to `measurementFile.AnalyseMeasurementFile` and then looks up the `HEADER_ID_ECG12REST_DATA` header. Nothing treats the argument as a path, so `filename` is just a stale name that misleads readers. I'm renaming it to `dataStream` and updating its one use. The same naming mismatch exists in the `EcgFilter` counterpart's `LoadMeasurement` (including its doc comment) and in `CreateMeasurementFile`, so I'm fixing those at the same time to keep the codebase consistent. Keeping the `Stream` type and just renaming is the right fix; switching to a path overload would change callers for no reason.

In the two filter switches, the labels `(00)`, `(25)`, `(35)` and `(45)` are ordinary integer constants in parentheses. Writing them as `0`, `25`, `35` and `45` matches exactly the same values. The first switch still does nothing for 0 and applies `LOWPASS_COEF_25`/`_35`/`_45`. The second still returns the filtered array or `null` by default. The rename and the label cleanup change no behavior.

Existing tests should still pass. It's worth one check that each filter value picks the matching coefficient set and that an unknown value returns `null` from the second switch.